The special-function enum for Lohndatenabgleich transfer tables is nested as eFunktion inside DataLohnDatenabgleichUeberleitungTabelle, which makes it awkward to share and inconsistent with how other special-function enums are named. It should become a standalone eSonderfunktion type, and this model should compile and behave exactly as before.

This model checks a table's Sonderfunktion against DataLohnDatenabgleichUeberleitungTabelle.eFunktion.Keine in two places. The first is an early return when the table has no special function. The second sets IsTargetSelectVisible to true only when the transfer's Sonderfunktion is not Keine. Once the enum moves out of the data class and is named eSonderfunktion, both references break. The fix is to point them at eSonderfunktion.Keine. I am not adding an alias or keeping the nested type, because either would leave two names for the same concept. The related Zeiterfassung rename, eSonderfunktion to eVariableSonderfunktion, probably exists to avoid an ambiguous name, so that nested enum does not collide with the new top-level one.

I still need to check how the new type resolves in this namespace, with either a using directive or the same namespace. I also need to find every other eFunktion reference across the project and confirm that any persisted values keep their numbers. A test should pin two things: IsTargetSelectVisible is false for Keine and true for any other value, and the early return still happens only for Keine.